The network scanner reaches into remote machines through the framework's remote registry and service-control calls directly. The machine-info scan, user lookups, proxy checks, mapped-drive listing and the registry helpers each open remote hives with RegistryKey.OpenRemoteBaseKey, and the machine-info scan lists and installs services with ServiceController. Because these calls are scattered, there is no single place to adjust how remote access behaves for every scan. All remote registry and service access should go through one project-owned entry point. Scan results, and how failures surface to callers, must stay as they are today.

In this module, remote access happens in several places. The Winlogon lookup opens HKLM on the target. The logged-on-user scan opens HKEY_USERS once to enumerate the SIDs and then once per SID to read Volatile Environment. The string and DWORD save helpers use CreateSubKey with ReadWriteSubTree. The read helper uses OpenSubKey with write access false. The fallback path in MachineInfoServices calls ServiceController.GetServices(Scan.Computer) when WMI fails, and the remote scanning service install builds a ServiceController by name and computer and then reads ServiceHandle.IsInvalid. Other modules repeat the same OpenRemoteBaseKey pattern. That includes the user lookup, the proxy-settings check, the mapped-drive listing and the general registry helpers.

The problem is structural. Each call site goes straight to the framework type, so any change to how remote connections are made has to be repeated everywhere. I want one owned type for registry access and one for services, each with the same call shape as the framework member it replaces. Then every call site changes only the type name it calls through. I'm keeping the wrappers in the Microsoft.Win32 namespace so the fully qualified calls still resolve. Places that reference the type without qualification, such as modGetUser and modCheckLoggedOnUsersProxySettings, should also resolve if they already import that namespace, but that still needs a look.

Another option would be to push every call site through the existing helpers like GetString and SaveString. The call sites vary too much for that. Some enumerate subkey names, some open for write, and some chain OpenSubKey with a SID and a suffix. Forcing them into those helpers would mean rewriting logic I don't want to touch. A drop-in static OpenRemoteBaseKey(hive, computer) that returns a real RegistryKey is less invasive. Declarations such as "As RegistryKey" and "As Microsoft.Win32.RegistryKey" stay unchanged, and so do the chained OpenSubKey, GetSubKeyNames, CreateSubKey and SetValue calls.

For services, the replacement needs a shared GetServices(computer) that returns an array, so UBound and the indexed loop still work. It also needs a constructor taking (name, computer) and a ServiceHandle property whose value exposes IsInvalid. The rest of the service loop and the install routine probably use further members, such as display name, status and Start. I still need to check those so the wrapper exposes everything they read or call.

The main edge case is failure behaviour. The callers depend on exceptions. In the per-SID loops, a missing Volatile Environment makes OpenSubKey return Nothing, the next call throws, and the Catch moves on to the next SID. An unreachable host or a stopped Remote Registry service also lands in a Catch. The wrapper must let those exceptions through, and it must still return Nothing for absent subkeys, or these loops will change what they report. The service fallback only runs after WMI fails, so GetServices must still throw on an unreachable machine rather than return an empty list silently. The write paths, such as SaveString and the write-access OpenSubKey calls, must keep the permissions they ask for.

A test should pin down a few things. Opening HKLM and HKEY_USERS through the wrapper against the local machine name gives the same subkey names as the framework call. A nonexistent subkey still yields Nothing. An invalid computer name still raises an exception. GetServices returns the same service set, and constructing by name exposes a valid handle for an existing service.